The UDP packet-building code in the connections layer uses confusing local names. The length buffer is called "lungth" in two places, and one send loop calls its packet buffer "data2" while the other already calls it "packet". That makes the two framing paths hard to compare and review. I'd like the names made consistent and readable in both places, with no change at all to the bytes put on the wire, the retry and acknowledgment behaviour, or the logging.

There are two loops that frame outgoing data. Both write a two-byte packet number into bytes 0 and 1. Both take BitConverter.GetBytes of datalen + 2 and store element 1 into byte 2 and element 0 into byte 3. Both copy the payload starting at offset 4. The second loop also zeroes the two trailing CRC bytes at 4 + datalen and 5 + datalen, then sends datalen + 6 bytes via udpSock.Send inside a retry loop. The logic works, but the length buffer is misspelled "lungth" in both loops. The second loop's buffer is "data2", which sits awkwardly next to the source array "data" and differs from "packet" in the first loop.

I'm only renaming: "lungth" becomes "lengthBytes", and "data2" becomes "packet" everywhere it appears in the second loop. That covers the allocation, the header writes, Array.Copy, the CRC zeroing and the Send call. I'm deliberately not pulling the shared header-building into a helper, even though the duplication suggests one. The two loops compute the packet number differently (the second takes packetnumber modulo roundpacket), and a pure rename keeps the risk and the review small.

Before I rename, I need to check that no variable named "packet" is already in scope in the second method. A clash would fail to compile, or worse, shadow something. I also have to catch every use of "data2"; one missed use would simply not compile, so the compiler backs me up there. Nothing outside these two methods should be touched. A test should pin the exact byte layout of a framed packet: the packet-number bytes, the length written as datalen + 2 in that byte order, the payload at offset 4, and the two zero CRC bytes. That confirms the output is byte-for-byte the same after the rename.